Two problems with the form-tracking helper. Assigning null to its parent form should just detach it, but instead it throws after the old form is already released. And if another handler cancels a close, the form stays open yet stops being tracked. Both cases should work.

Today the parent setter first unsubscribes from and releases the old form. It then assigns the new value and reads m_Parent.Width and m_Parent.Height right away. The existing comment says it: a null value throws there, with the old form already detached. Null should be a plain "stop tracking" operation, so after the assignment I return early when m_Parent is null. That skips reading the size and, probably, the later subscription to the form's events. The stored values stay as they were for WriteXML.

The second problem is in OnClosing. It unsubscribes and nulls m_Parent every time it runs. If another Closing handler sets e.Cancel, the form stays open but is no longer followed, so I bail out when e.Cancel is already true. Handler order matters here. A handler that cancels after ours has run still slips through, and I should check how subscription order works. Tests should cover three things: assigning null without an exception, a cancelled close keeping the form tracked, and a normal close still detaching it.